The service descriptor test checks only that the descriptor writes its version number as the last Int32 of its serialized stream. It never checks that the descriptor can be read back from that stream, or that a stream carrying a different version is refused. A descriptor that writes fine but fails to load, or that quietly accepts a version it does not know, would get through. The test should pin down both the round trip and the refusal.

Right now the Descriptor scenario serializes the service descriptor to a MemoryStream. It takes the last four bytes as the version, since the descriptor writes its own part after everything the base class writes. It asserts that this version is "1", then checks that a clone is dirty and looks at the service provider answers. Reading the stream back never happens, so the read side of the versioning is not covered at all.

I want to feed the same bytes to CustomSerializer.Deserialize<ICustomSerializable> and record the resulting type name together with its Name, expecting "WtServiceDescriptor:WT1". Then I overwrite the trailing Int32 with 2, deserialize again and record the exception. The descriptor's reader probably throws an InvalidOperationException on an unknown version. The serializer may wrap that through reflection, so I take GetBaseException() rather than the outer type. If no exception is thrown I record "read", so an accepted foreign version shows up as a clear mismatch instead of a passing test.

Patching the last four bytes works because the existing comment already says the descriptor's own part is the final Int32. I do the tampering after the round trip on the same byte array, so the readBack fact still sees the original stream. The test method's name grows to say that it reads the data back or refuses another version. The two new assertions sit beside the version assertion, and the cloneDirty and error-provider checks stay as they are.